The launcher's web shell view only loads an address when the view model raises an explicit navigate request. When the view model changes its current address, the web view does not follow. When the view first comes up, the start page, or an address requested before the web view was ready, is not reliably loaded once the engine is up. The web view should always show the address the view model holds, both at first load and whenever that address changes. Without this, the shell can sit on a blank or stale page while the view model reports a different one.

Today the view subscribes to a set of view model events when its DataContext changes: SessionCookieRequested, ThemeModeChanged, WebMessageRequested and the others. It unsubscribes them from the previous view model. It never listens to property changes, so a new value of WebShellViewModel.CurrentUrl reaches the browser only if the view model also raises NavigateRequested. OnLoadedAsync creates the CoreWebView2, installs the document-created scripts and wires ProcessFailed and WebResourceResponseReceived. It does not navigate anywhere itself. Any address the view model holds at that point, or one it asked for while the core was still null, depends on something else to load it.

I want the view to track CurrentUrl directly. I'll subscribe to PropertyChanged alongside the other events and unsubscribe it in the same place, so a replaced DataContext stops driving the old browser. When the property name is CurrentUrl, I reuse OnNavigateRequested rather than writing a second navigation path. That way both routes share whatever checks it already does. A PropertyChanged event only fires when the value actually changes, so reloading the same address still has to go through NavigateRequested. I'll say that in a comment. I still need to look at the view model to make sure it does not raise NavigateRequested for a new address and also set CurrentUrl, which would load the page twice.

For startup, I record whether WebView.CoreWebView2 is null before initialisation begins. At the end of OnLoadedAsync, after the handlers are attached, I navigate to shell.CurrentUrl only if this call is the one that started the core. Loaded can fire again when the control is re-parented. In that case the core already exists and should keep its current page rather than snap back. An address set while the core was null probably gets dropped by OnNavigateRequested; that needs checking. Either way, the final navigate picks up the latest value. Using an event for this instead of a Source binding keeps navigation in one place with the existing handlers attached first. I also need to confirm System.ComponentModel is imported for PropertyChangedEventArgs.

The scrollbar comments near AddScriptToExecuteOnDocumentCreatedAsync and the ExecuteScriptAsync call should reflect that launcher pages are also recognised by ?launcher=1. On such pages the native bar is hidden, and the slim bar appears once the cookie arrives. Tests should cover several cases. Changing CurrentUrl navigates once. A CurrentUrl set before the core exists is loaded after initialisation. A second Loaded does not re-navigate. After a DataContext swap, the old view model's changes no longer reach the web view.